Saving a surplus-carry document (and the similar SG documents: out, back, transfer and modification-request) has three problems. The save crashes when the submitted XML has a header row but no nested detail row. A new document with no date is numbered by today's date but stored with its date blank. And if the post-commit flow step fails, the caller is told the save failed even though the data was already committed. Saving should succeed in all three cases.

In the surplus-carry save, row1 is the header found at //rs:data/z:row and row2 is the nested z:row. When the client sends no nested row, SelectSingleNode returns null, and the later code that reads row2 throws. If the header has no scarryno, dodt is resolved to DateTime.Now when missing or invalid, and that date drives NextSeqno. The header attribute itself stays empty, though, so the record is saved without the date its number was drawn for. After SqlCommit, DoWithFlow runs inside the outer try, so a flow exception reaches the catch and reports an error for data that is already saved. I will make row2 fall back to row1. My reading is that the nested row carries the same attributes in this single-row case, but I still need to check that every use of row2 tolerates the header element. I will write the resolved date back to dodt only when the attribute was empty. An unparsable dodt keeps its original text, because I don't want to overwrite what the user typed. I will wrap DoWithFlow in a try with an empty catch, since the transaction can no longer be rolled back at that point.

The same pattern exists in the out, back, transfer, transfer-ft and modification-request saves, so each one gets the date and flow fixes, and the out, back and transfer saves also get the row fallback. In the modification-request save, the comment about flow failures has to change as well. Tests should cover four cases: a save with only a header row succeeds; a blank dodt is stored as the yyyy-MM-dd date used for numbering; an invalid dodt is left unchanged; and a throwing flow step still returns "ok:" with the new number.